The player's targeting skips several kinds of things that can be used. Characters who speak when bumped, spots that only activate when the use button is pressed, and world items such as the chore rewards (including the Ouija board and the tricycle) can never become the current target, so there is no way to select or use them through targeting. They should be gathered like power targets, item spots and NPCs. The chore rewards sit in the level hidden until they are unlocked, and while hidden they must not be targetable.

Right now RefreshTargetable builds its list by calling AddTargetable for a fixed set of component types: TargetingItem, TargetableItemObject, Route, and a few others earlier in the method. For each type it adds every enabled instance whose GameObject is not already in the list. BumpSpeak, TriggerMgr and the world item classes are never collected, so they can't be auto-targeted or chosen. The class summary also lists only power targets, item-use spots and NPCs.

Adding BumpSpeak is easy. TriggerMgr and the items need filtering. A TriggerMgr that fires on contact alone has nothing to do with the use button, so only triggers with requireUseButtonToActivate set should count. The chore rewards (World_Item, Ouija_Item, Tricycle_Item) stay active in the scene and are hidden until unlocked, probably by turning off their SpriteRenderer. I'll let AddTargetable take an optional predicate instead of writing a separate loop per type. With a null predicate the existing callers keep their current behaviour. A small Shown helper then treats an object as visible when it has no SpriteRenderer or its renderer is enabled. I still need to check how each reward is actually hidden. If some hide by disabling the component instead, the existing enabled check already covers them. The existing RemoveAll pass for hidden NPCs and nonTargetable still runs afterwards, and the Contains check prevents an object with several of these components from being added twice. I'll update the summary to mention inspect spots and world items.

Tests should show that a hidden reward is never targeted and becomes targetable once its renderer is enabled. They should also show that a TriggerMgr without requireUseButtonToActivate is ignored, and that a BumpSpeak NPC within maxAutoTargetRange gets picked up automatically.